A unit's troop can be read two ways: through a shortcut property on GameUnit and through its common data directly. Having two spellings for the same value muddles the code. The troop should be read from one place only, with team, enemy and vehicle-seating checks unchanged.

Right now GameUnit exposes troopId as a read-only property that just returns commonData.troopId. The same value also gets read directly as commonData.troopId, so two names exist for one fact. I want a single spelling. Keeping the shortcut and routing everything through it is possible, but the source of truth is commonData, and other fields on the unit are probably already read through their data objects. So I'll drop the property and point callers at commonData.troopId. Inside the class, GetDescString has to change to read commonData.troopId directly.

Removing a public member breaks every caller, so each one must switch over. That covers enemy search by cell index, GetListByTroop, the vehicle's CheckCanUp, IsEnemy (including the Passerby comparisons), and the retreat state's checks for troop 0 and troop 1. More callers may exist, and the compiler will find them. Behaviour should not change. Tests should confirm that IsEnemy, GetListByTroop and CheckCanUp give the same results as before, and that the description string still prints the troop.